The weight and capacity calculations for cylinders, transitions, ellipsoidal heads and flanged-and-dished heads contain long hard-coded decimals such as 0.7853981633974483, 3.141592653589793 and 2.0943951023931953. The same file already uses Math.PI in other places. Readers have to rely on nearby comments to know these numbers are π/4, π and 2π/3, and a mistyped digit would be hard to spot. Please write these factors in terms of π so the geometry reads directly from the code. Every computed volume, weight and capacity must stay numerically unchanged.

The vessel summary code computes volumes from textbook formulas. There are π/4·d²·L for cylinder shells and annuli, π·L·(R² + r² + Rr)/3 for the transition frustums, and 2π/3·X·Y·Z for the half-ellipsoid heads and their insulation and lining shells. Most of these use precomputed decimal literals. Some nearby lines, such as sealFlangeArea and straightFlangeVolume, already use Math.PI. So the file mixes two styles for the same constant, and the literals only make sense because the comments explain them, for example "0.7853981… is π/4". That is the whole problem. Nothing is wrong in the arithmetic. The intent is hidden, and a corrupted digit in one of over thirty copies would pass review.

I want to replace each literal with its expression: Math.PI / 4, Math.PI, and 2 * Math.PI / 3. I could add named constants such as QuarterPi or TwoThirdsPi to the class instead. But Math.PI is already in use here, and the expression states the formula as the comments write it. That seems clearer than another name a reader has to look up. A local helper for "circle area" or "half-ellipsoid volume" would mean restructuring many call sites that currently differ in small ways. That is more churn than a readability fix justifies.

The main thing to check is that results do not move. Multiplication and division in C# associate left to right, so Math.PI / 4 * dia * dia * length evaluates as (π/4)·dia·dia·length. That is the same grouping as the literal version. Dividing by 4 is exact in binary floating point, so Math.PI / 4 gives exactly 0.7853981633974483. Math.PI and 3.141592653589793 are the same double. 2 * Math.PI / 3 evaluates (2π)/3 with one rounding. The literal 2.0943951023931953 is almost certainly the round-trip form of that same double, but this is the one spot where I should confirm bit equality and not assume it. In every replacement the π factor stays first, before the multiplications by dimensions or the division by 1728, so the operation order is otherwise unchanged.

I have to cover every occurrence, not only the obvious ones. That means the cylinder new and corroded capacity, the insulation and lining annuli, and the transition intArea, outArea, their corroded versions and the frustum insulation volume. In the ellipsoid section, it means the flange ring, sealArea, both capacity terms for new and corroded, the insulation vol and lining volLin, and the FlgWeight values reused for insulation and lining over the flange. It also means the operating and test liquid volumes, the dished-head ellipsoid_vol and ellipsoid_vol_L with their straight-flange terms, and the liquid Weight and WeightCor lines. The existing comments that mention 0.7853981… and 2.0943951… still describe the value correctly, so they can stay as they are. I am not touching the surrounding behaviour, such as the density being converted in place on each SI call. That is a separate concern, outside a readability change.

No other file needs to change. Math.PI is already available wherever this file uses it.

A regression test should check that the volumes and weights match the previous outputs exactly, not only within tolerance. Bit equality is the real claim here. The worked examples in the comments are good fixtures: d = 10 and L = 12 should give about 942.48 in³ of capacity, OD = 48 with 2 in of insulation over 120 in should give about 21.8 ft³, and outer 24.5³ against inner 24³ for the head metal should give about 1847.5. A case for the transition frustum and one for the dished-head liquid weight in both new and corroded states would cover the remaining branches.